Two problems show up with the AWS provider when an account has many IAM roles or when a user signs in more than once. CreateOrUpdateImportRole looks only at the first page of roles returned by ListRoles. If the "vmimport" role sits on a later page, it is wrongly treated as missing. Signing in again also appends the bucket list to the old one, so buckets appear twice. The role check should cover every role, and each sign-in should show each bucket exactly once. The AWS test should prove both.

CreateOrUpdateImportRole checks whether the import role exists by filtering Client.ListRoles().Roles for ImportRoleName. That call returns a single page. When IsTruncated is set, the rest of the roles sit behind Marker. On an account with enough roles, "vmimport" can fall off the first page, and the code then takes the create branch for a role that already exists. The fix is to loop: pass the previous Marker back in a ListRolesRequest and keep collecting roles while response.IsTruncated is true. IsTruncated is a nullable bool, so I compare it to true rather than just testing it. I gather all roles first and leave the existing query shape alone. Stopping at the first match would also work, but a full listing keeps the check easy to read.

In Authenticate, _buckets gets AddRange of the S3 bucket list on every call and is never cleared, so a second sign-in doubles the list. I clear it before filling it. I also dispose the EC2 and IAM managers before rebuilding them, the same way DisposeS3Manager already handles S3, so repeated sign-ins don't leave stale clients around.

The test runs against moto. Its role order depends on random ids, so I seed its generator through /moto-api/seed to make the layout repeatable. The test then creates "other" roles in batches of ten until "vmimport" no longer appears on the first page of ListRoles, and calls CreateOrUpdateImportRole again to cover the paged lookup. For the bucket fix, the test calls Authenticate twice and asserts that PlatformProperties.Buckets holds the "disks" entry exactly once. The test keeps the MotoServer in a field so it can reach its Url.